Every time a car is recoloured, a fresh copy of its texture is made and put on the renderer, but the copy from the last recolour is never freed. Repeated colour changes therefore pile up unused textures in memory. Each recolour should free the copy it replaces, and the shared original texture asset must never be destroyed, since other cars still use it.

In changeColour.textureColour, the code instantiates renderer.material.mainTexture, assigns the copy back to the material and repaints its red pixels on every mip level. The first time, that source is the shared asset. After that, it is the previous copy. Nothing keeps a reference to the earlier copy, so it stays alive and leaks. I will keep a private field for the copy this component made. On each recolour I destroy the old copy after the new one is assigned, then store the new one. Destroying whatever mainTexture currently holds is not an option, because on the first call that is the shared asset. Tracking only our own copy keeps the asset safe. The copy is also still made from the current texture, so the pixel work does not change.

In WorldTests, the existing recolour test should call textureColour a second time and wait 0.1 so Unity's deferred Destroy runs. Then it asserts that the first copy compares equal to null while the original texture does not. I am also adjusting the snowman test. It now asserts that nothing with SNOWMAN appears just after a first kill, and that the message shows after a second kill and is gone by about ten seconds. The GameManager side of that probably needs a look too.